Opening the collection event result set can leak a SQL CE connection. If it is opened again while an earlier connection is still held, or if opening or running the table-direct command fails, the connection stays open. This ties up the database on the device. Each open and each failure should leave no stray connection behind.

Today the open routine assigns a new SqlCeConnection to sqlCeConnection without checking the field. Any connection already stored there is dropped, never disposed, and stays open. Inside the try, sqlCeConnection.Open, the command setup and command.ExecuteResultSet(resultSetOptions, this) can all throw. On a throw, the field still holds a live, possibly open connection, and nothing in the visible path releases it. The existing finally probably handles only the command, though I should check what it does. On a mobile SQL CE database these leftover connections can block later access to the file.

I'll dispose any existing connection and null the field before creating the new one. I'll also add a catch that disposes and nulls the connection and then rethrows, so callers still see the original error. A finally would be the wrong place for this, because on success the result set needs the connection to stay open. Tests should open twice and confirm the first connection is disposed. They should also force a failure, such as a bad table name, and check that the exception propagates with sqlCeConnection left null.